The zoom and resize handlers on the canvas are hard to read and maintain. Every line that touches a child text control repeats an explicit cast to UserControl2, sometimes four times in one expression. Font constructions also carry redundant float casts on integer sizes. This makes the scaling logic, which is already fragile because of rounding, hard to review. I want these handlers tidied so the scaling rules are easy to see. Behaviour must not change: font sizes, the 3-point minimum, control sizes and locations, and the Wingdingsfont shadow offsets must all scale exactly as they do now.

Each handler loops over child controls. For every control whose Name is not "UserControl2", it computes a rounded font size, scales Size, and replaces tfont. It uses a 3-point font when the rounded size is zero or less, and otherwise a font of the rounded size. It then scales Location, and scales dupshdw1 and dupshdw2 for controls named "Wingdingsfont" that have shadowcheck set. The zoom-in, zoom-out, fit, and four directional resize paths all follow this pattern. The single-control scaling at the end of the file already writes c.tfont with no cast. Every other access goes through ((UserControl2)c), and each Font is built with (float)3 or (float)Convert.ToInt32(...).

These casts exist only because each access is written out in full. If the loop variable c is typed as UserControl2, every cast is a no-op and can go. I still need to check each loop header. The single-control method shows that c can be UserControl2 in this file, but I have to confirm the loops declare it that way, for example through a typed foreach. If a loop iterates Control, removing the casts will not compile. If a typed foreach meets a control of another type, it throws an InvalidCastException. The old explicit cast would throw the same way, so behaviour would match. I'd rather confirm the declarations than assume.

The float casts are also redundant. Font has a constructor taking FontFamily, float and FontStyle, and an int argument converts to float implicitly. So a literal 3 or the int from Convert.ToInt32 picks the same overload with the same value. The third argument is a FontStyle, so the FontFamily, float, GraphicsUnit overload cannot be chosen by accident. I am keeping Convert.ToInt32 around the size expressions. Dropping it would stop rounding to whole points and change results.

I considered a larger refactor: pulling the shared scale-font, size, location and shadow logic into one helper, since the seven blocks differ only in their factors. That would change structure and make the rounding harder to compare line for line with today's behaviour. I also considered caching the cast in a local at the top of each loop. Removing the casts directly keeps every expression in place and gives the smallest reviewable change. The existing comments on rounding (Convert.ToInt32 rounds halves to even, so sizes can drift over repeated zooms) remain accurate, and I leave that behaviour alone.

Some quirks stay as they are, and I am not touching them here. Each handler computes the rounded size once for the zero check and again when building the new Font. In the directional resizes, width and height scale independently while the font uses their average. The name checks on "UserControl2" and "Wingdingsfont" also stay unchanged.

A test should pin down that results are identical before and after. Zooming a 9-point control by 1.5 should give 14 points. Zooming back should give the value the current rounding produces. A font that rounds to zero or below should come out at 3 points. Size and Location should scale by the same factors as now in each directional resize. dupshdw1 and dupshdw2 should change only for a "Wingdingsfont" control with shadowcheck true, and stay untouched otherwise. The build itself shows whether every loop variable is already the right type.